In the shop's equipment preview, if trying on an item fails, its price is still recorded, so pressing Buy charges for an item the player is not wearing. Buy should always charge the price of the item actually shown as equipped.

Right now the select handler in ShopSelectBoard records mPrice from btn.GetPrice() as soon as it gets past the take-off branch. That happens before the equipment change is attempted. When the change fails, there is an early return that keeps the previous look. But mPrice has already been overwritten. BtnBuy reads whatever price was stored last, so after a failed try-on the price belongs to the rejected item while the preview still shows the old one. The existing comment even describes this.

The smallest fix is to move the assignment past the failure return, next to the equip sound and UpdateEquipChange. That way the price only changes when the change actually goes through. I'm not adding a separate "pending" price, because what is worn and what it costs should stay in step. The take-off path returns earlier and never touches mPrice, both before and after this fix. Whether TakeOff resets the price needs a look. A test should select a valid item, then an item whose change fails, press Buy, and confirm the first item's price is charged.